The mock print-service setup in this mock namespace casts integer literals to int where they are int already, as in the "AllPullRate" and "MeasurePitch" entries. These casts are redundant noise that analyzers flag. Clean them up so the code reads clearly and the stored values and types stay exactly the same.

The mock fills several PrintService.PropDict instances with sample values. Most tension and feed entries are deliberately cast to uint, and the comment explains that AllPullRate alone is stored as int. But an integer literal such as 99999 or 99 already has type int in C#, so the (int) casts on the "AllPullRate" and "MeasurePitch" values do nothing. They only add noise and trigger redundant-cast warnings. Dropping them gives the same boxed int, so any consumer that unboxes these entries as int keeps working.

I keep the uint casts. Without them, those literals would become int, and the mock would probably break any code that unboxes them as uint. The existing comment stays because it still explains why AllPullRate differs. Other files may be getting the same cleanup. A check is cheap: assert that the values stored under "AllPullRate" and "MeasurePitch" are of type int with values 99999 and 99, and that a neighbour such as "PlPrintEnter" is still a uint.